A trail item bought and put in use from the shop has no visible effect in a room. My unit walks around without leaving the item's sprite behind it, so the purchase does nothing. When I enter a room with a trail in use, my unit should leave that trail's sprite along the path it walks.

The unit's starter already carries a trailer, but nothing connects it to the unit. The trailer gets no transform, renderer or sprite animator to follow. When a TUnit arrives, nothing reads its unitTrailID either, so the trailer is never enabled and never handed the item's trail data. The fix belongs in MovableUnit. When the starter's parts are set up, I point the trailer at the unit's transform and at the spriteAnimator and its renderer. When the unit's data is applied, I look up the item with GetItemByID(tunit.unitTrailID). The trailer is enabled only if that item exists and has a trail, and only then does it get HandleData. That covers a missing ID or an item with no trail without a null dereference.

The test should run the whole path: buy Clover Trail, use it, go back to the lobby and enter a room. It then checks that my trailer is enabled and carries the sprite of item 4101's trail. After I walk right, at least one AnimatedSprite with that sprite should exist in the scene.